The configuration holder that spreadsheet templates fill in uses names that hide what it stores. The "sheet name" actually holds the PLC IP address. The "slot" and "rack" fields are crossed over, so callers must read slot to get the rack. "Source text", "is connected", "auto start", "enabled", "timeout", "value text" and "export folder" really carry the destination path, append-sheet-names, override-existing-file, autostart, max file count, file name and output format. The placeholder token names are misleading in the same way. Please give every member a name that matches its meaning. Behaviour and existing templates must stay exactly as they are.

Today ConfigKeys keeps its settings under names that don't match how they are used. ApplyExportSettings copies GetSheetName into PlcIPAddress, GetSourceText into DestinationPath and GetValueText into DestinationFileName. GetExportFolder becomes OutputFormat, GetAutoStart becomes OverrideExistingFile, GetEnabled becomes Autostart, GetTimeout becomes MaxCountOfFiles and GetIsConnected becomes AppendTriggerdSheetNames. Rack and slot are crossed: Rack is set from GetSlot and Slot from GetRack. The field named rack defaults to 2 while slot defaults to 0. CreateConnection likewise receives GetSlot in the rack position. GetDisplayName prints the slot field after the word "rack". The token constants have the same problem. ProtocolKey is the PLC IP address token, SlotKey parses into what ends up as the rack, and ReplacementToken marks a file-name address.

I want every name to describe the value it carries, and nothing observable to move. The field named slot holds the rack value, so I rename it to rack and keep its default of 0. The field named rack holds the slot value, so it becomes slot and keeps its default of 2. Then every caller that asked for the "wrong" one switches to the correctly named getter. ApplyExportSettings, CreateConnection and GetDisplayName still end up with rack 0 and slot 2 by default. The token strings themselves must not change. PlcIpAddressKey keeps "{{cell[", RackKey takes "{{argument[" and SlotKey takes "{{argument-class[", so existing templates parse into the same settings. The other option is to keep the old names and add explanatory comments, but the rack/slot crossover is exactly the kind of thing a comment fails to prevent.

The renaming spreads past this class. CellCandidate's parsing branches need the new key and setter names. When I reorder the rack and slot branches, the comment about Convert.ToInt32 throwing moves to the rack branch and refers to the slot branch. The StartsWith order still works: "{{argument-class[" does not begin with "{{argument[", so neither branch steals the other's text. PlcExcelExporter needs the renamed getters in the output path code, ApplyExportSettings, CreateConnection and UpdateFileNameSettings. ExportController uses SetFileName, PlcIpAddressKey, and RackKey/SlotKey with Rack/Slot in matching order. Other files probably touch these members too, so I'll compile and search for every old name.

The documentation has to follow. The header comment should say the dirty-raising setters are PLC IP address, rack, slot and device type. The prefix note moves to TimestampKey, which is still a prefix of AppendTriggeredSheetNamesKey and AutostartKey. Any StartsWith test on it therefore still needs the longer keys checked first, and I'll confirm that order in the callers. The ApplyValue comment names a call on the context settings with a name that is unclear. I'll make it name SetActive, after checking the ApplyValue body to be sure that is what runs.

Some edge cases must keep their current behaviour. Comparing before writing means writing the same IP, rack, slot or device type leaves IsDirty alone. IsDirty still starts true and nothing here clears it. GetFileName still caches a non-blank PLC value and returns the cached text otherwise. GetAddress still strips FileNameKey and keeps the result only if it starts with AddressPrefix. The strange value "[auto fit]" becomes MaxCountOfFilesKey and stays in KnownValues together with EmptyValue.

A test should pin down the defaults: a fresh ConfigKeys gives GetRack 0, GetSlot 2 and GetPlcIpAddress equal to Settings.PlcAddress_Default. Feeding "{{argument[" and "{{argument-class[" cells through CellCandidate should set rack and slot respectively. ApplyExportSettings should produce the same Rack, Slot, PlcIPAddress and other output fields as before for the same template. GetDisplayName should print rack then slot with the right values. IsDirty should be raised only by real changes to the four tracked setters.